In the settings screen's maintenance section, running the call-history conversion fails. The background worker builds and shows the conversion dialog, parented to the settings window, from its own worker thread. Under the Windows debugger this throws a cross-thread UI exception, so the customer IDs in the incoming-call history never get filled in. The conversion should run cleanly and link each history row to its customer. A regression test should cover this.

Today backgroundWorker1_DoWork creates CTI_Client_Upgrade_DB_UpdateForm and calls ShowDialog(this) directly on the worker thread. Because `this` is the settings form, which lives on the UI thread, that is a cross-thread call. With CheckForIllegalCrossThreadCalls on, as it is under the debugger, the call throws, and the error probably ends up as an "エラー : " message. I'll wrap the dialog's creation, display and disposal in this.Invoke so it runs on the UI thread with the right owner. The worker still shows when the job is busy. I could drop the worker and show the dialog straight from the button handler, but Invoke keeps the existing IsBusy and completion flow as it is.

The test seeds one tyakushin_rireki row and one m_kokyaku row whose tel2 matches the history's tel_no. It turns on CheckForIllegalCrossThreadCalls, selects "メンテナンス", clicks btn_tyakureki_convert, waits until the worker is no longer busy, and cancels. It then checks that the history id is 12 and that no message starts with "エラー : ". Matching on tel2 rather than tel1 also checks that the lookup covers secondary numbers. The flag must be reset afterwards so it doesn't leak into other tests.